Log info registered for a control is stored against its window handle. When the control's handle is destroyed and recreated, the entry stays under the old handle and the control loses its log info. Entries need to follow the control across handle recreation.

Right now the registration code adds a FALogInfo to HashTable under control.Handle when Text is non-null, and overwrites the entry if the handle is already there. Nothing watches the control afterwards. WinForms recreates handles when certain properties change or a form is re-parented. When that happens, lookups by the new handle miss, and the stale key stays in the table under a handle value that Windows may later reuse.

I'll hook the control's events only when a new entry is first added, so the handlers aren't stacked up on repeated registrations. On HandleDestroyed I pull the entry out and hold it in a captured local. On HandleCreated I read the new handle and re-add the held entry there. Disposal then cleans up naturally, because no HandleCreated follows. A test should recreate a control's handle and check that its log info can be found under the new handle and not under the old one.